In the org tree, the queries that find each unit's nearest qualifying ancestor under a given node and GuiKou classification return wrong results. The join that picks the ancestor row from b01_jb02_r only ties the descendant row to the requested node. The ancestor row can therefore match any node that shares the same GuiKou code, so parent levels and tree placement can be wrong or duplicated. The ancestor must be limited to the same node as the descendant. Both places in this file that build this query need the fix.

The subquery that computes min(sz.dmparentlev) per sz.dmcod joins zb02_hiber to b01_jb02_r twice. The first join, aliased b, ties the unit itself to the requested nodeid. The second join, aliased sb, ties a candidate ancestor (sz.dmparentcod) to b01_jb02_r. That second ON clause repeats b.nodeid = nodeid instead of testing sb.nodeid. So the ancestor row is checked only for sb.dmcod = GuiKou and sb.b00 = the parent code, and its nodeid is never checked. Any ancestor in b01_jb02_r under some other node with the same GuiKou can then count as the nearest parent level. That can change the min(dmparentlev) result and, through the join on s.dmparentlev = t.lev, which rows come back. Also, more than one sb row per ancestor may match across nodes. Inside a grouped min that does not duplicate output, but it does widen the candidate set.

The fix is to test sb.nodeid against SqlText(nodeid) in that ON clause, since that is clearly what the repeated condition meant. I keep the condition inside the ON clause rather than moving it to a WHERE, because both are inner joins and the meaning is the same. This also keeps the edit small and matches the style around it. I leave b.dmcod = GuiKou where it is. The same wrong copy appears twice: once in the string built with unitRight inlined, and once in the one built against #tempUserright. Both need the same fix, or the two code paths would disagree.

A test should set up a unit whose ancestor has a GuiKou row for the requested node, plus a nearer ancestor that has the same GuiKou only under a different node. It should then check that the returned parent level is the one from the requested node, on both query paths.